ChatTests builds its own fixture by hand. It news up its own TestServer and Frames, borrows the user and other-player ids from PopMenuTests, and calls PopMenuTests' static setup, teardown and Received helpers. That ties one test class to another's internals. Chat tests should use the shared screen-test base like the other screen tests, so setup and assertions live in one place.

Today ChatTests implements IDisposable on its own. It holds a TestServer and a Frames, calls PopMenuTests.SetUp in the constructor, and in Dispose calls m_Frames.Dispose and PopMenuTests.TearDown. It reads User and Other from PopMenuTests, and the team-click check calls PopMenuTests.Received(m_Server, ...). A ScreenTest base class already exists with m_Frames, m_Server and the two ids. So the sensible move is to derive ChatTests from ScreenTest, pass true to its constructor the way PopMenuTests now does, and override Dispose. The override destroys the chat box and template label and then calls base.Dispose last, so the server and frames outlive the UI teardown. The team-click check then calls the inherited Received with only the expected message text. I'm using the base rather than moving PopMenuTests' statics into a new helper because the base already owns the fixture state, and it is the pattern the other screen tests share.

Other files have to move too. ScreenTest currently defines its ids by pointing at PopMenuTests, and PopMenuTests is becoming a ScreenTest as well. So the literal ids 1001 and 2002 move into ScreenTest as public constants, and PopMenuTests drops its own copies. I still need to check what base(true) actually turns on. The chat tests should keep asserting the same CGJoinAskList message, with TeamId 500 and the Other id.